The XML doc comments in the move-planning logic point readers to "design section 4.8" and "4.8.2". Those references mean nothing to anyone who reads the code or the generated API docs without that design document, and they go stale whenever the document is renumbered. The comments should stand on their own and drop the section numbers, while keeping what they explain.

Three summaries in MovePlanner carry parenthetical design-section references: the class summary, the summary for the preselection method that suggests a target drive, and the one-line summary on IsVmFileSystem. The rest of each comment already explains the behaviour well. The class summary covers the split between pure logic and the caller, including MoveEnvironment and Build. The preselection summary describes the drive ranking. IsVmFileSystem's summary says Hyper-V keeps VMs only on NTFS or ReFS. So the section numbers add nothing a reader can follow, and the plain fix is to delete them.

I won't swap them for links or copy the design text into the comments. The comments are already specific, and a new external pointer would go stale just like the numbers did. Only comment text changes, so behaviour stays identical and no test is needed. The one thing to check is that each edited sentence still reads smoothly and that the cref tags stay intact. Other files probably cite the same sections and deserve a look, but tidying them can be done separately.